Releasing a report package in a process that already loaded reports produces wrong output. The package contains every report loaded earlier in the process, not only the ones released now. A report released twice accumulates duplicate menu-tree rows. Edits to a report since it was first loaded are ignored. Each release should contain exactly the reports of that release, built fresh from current data.

Today obtemDataSetRelatorio builds the exported DSRelatorio once per id_relatorio and keeps it in the static dsRelatorioCache. Nothing ever clears that cache. In doLiberaPacote, each released report's data set comes from that cache, and an arvore_menu row is appended to it for the category it is filed under. That causes three problems. A second release in the same process adds another arvore_menu row on top of the earlier ones. compactarPacote writes everything in the cache, so it picks up reports from earlier releases. Changes made to a report after its first load never reach the export.

The simplest fix is to call dsRelatorioCache.Clear() in doLiberaPacote, just before the loop over relatoriosLiberados. The cache then holds only this release's reports, built fresh. I keep the cache itself rather than drop it, because within one release a report filed under several categories must share one data set. Each category adds its own arvore_menu row, which is the intended result. I also update the summary and the loop comment to describe this behaviour. Any other callers of obtemDataSetRelatorio that rely on the cache persisting across releases probably still need a look.

A test should release the same report twice and check that the arvore_menu row count stays the same. It should release A and then B and check that the second package holds only B. It should also check that a report filed under two categories gets two rows in one data set.